When the command view model attached to a UI element changes, every command binding on that element is wiped. Bindings added in XAML or by other code vanish along with the old one. Only the binding that came from the previous command view model should go.

Right now the property-changed callback for the attached command view model calls uiElement.CommandBindings.Clear() before it adds a binding for the new value. That is too broad. Any CommandBinding the element already had, whether declared in markup or added by other helpers, is thrown away whenever the attached value is set or replaced. So I will read e.OldValue as a CommandViewModelIfc. If it isn't null, I find the bindings whose Command matches oldCommandViewModel.Command and remove only those. The rest of the collection stays untouched.

I copy the matches into a list with ToList before removing, because changing a collection while enumerating it throws. When the old value is null, nothing is removed, which is right for a first assignment. One edge case needs a look: the old view model's Command may have changed after its binding was made, and then the comparison would miss it. Matching by reference needs System.Linq for Cast/Where.

A test should put an unrelated binding on an element, set a command view model, then replace it. The test checks that the unrelated binding is still there and that the old binding is gone.